The wave-dungeon battle test covers the resurrection window opening on a fall and closing after a points payment. It does not cover what happens when the mission ends while that window is open. The window should close, and the chat panel (its adjuster and both open buttons) should return to its normal place. Without coverage, a regression could leave the chat displaced after a mission ends.

B4 walks the wave-dungeon flow. A wave banner counts down, a fall opens the resurrection window (variable `w`), paying with points clears the darkening, and a banner that arrives while the window is open is dropped. It stops there, so nothing exercises the mission's end while the window is up. The Main scene probably moves the chat aside while the window shows and puts it back when the window goes away. The end-of-mission trigger is the path most likely to skip that restore.

I'll extend B4 rather than write a new test, because the open window and the account state are already set up there. First I build a chat object shaped the way the Main scene holds it: a `DisplayAdjuster` named "ChatSystem" with children "OpenChat" and "OpenPhrase", plus a `Chat.ChatSystem` whose `openChatWindowButton` and `openFiexdPhraseButton` fields are set through `Set` to `UIImageButton`s on those children. The fields are private, which is why I use `Set`; the second field name looks misspelled but has to match as written. I move the chat to z -5 so it reads as displaced, then call `Game.EndMission(me, false, 1000, 0)`. I wait until `w` is null and assert the chat's localPosition is back at `Vector3.zero`. That pins both halves: the mission's end closes the window, and closing it restores the chat.